When the window opens, saved splitter positions that no longer fit the current layout (for example after a resolution or window-size change) throw an exception from SetControlsSize and break startup. A bad saved value should be logged and the default layout kept, so the window still opens.

Today SetControlsSize applies winConfig.intFirmTreeWidth and intFirmModHeight to splitContainer1 and splitContainer2 once, guarded by _blnControlsInit, with no protection. A SplitterDistance outside the range the container allows makes WinForms throw, probably ArgumentOutOfRangeException or InvalidOperationException. Stale saved sizes are the likely cause. The exception escapes the layout code, and _blnControlsInit is never set.

I want to wrap both assignments in one try and pass the exception to MTConfiguration.outErrorLog, which is the project's logging helper. I catch Exception rather than one specific type because the exact type can vary. Clamping to the container's limits would also work, but logging matches the comment's intent of keeping the layout default. One edge case: if the first assignment succeeds and the second throws, the first value stays and only the second falls back to its default. I keep _blnControlsInit = true outside the try so the saved values are not retried on every resize. A test should load an out-of-range saved width and check that the form opens, an error is logged, and the splitter keeps its default.